The waiting window for long-running tasks cannot show a cancel button separately from receiving a cancellation token source. Any caller that passes a token source automatically gives the user an "Abbrechen" button, even when the operation must not be interrupted from the dialog and the token source is only meant for cancelling it in code. Callers should be able to say explicitly whether the user may cancel. The window should also close by itself when the task ends, staying open only after a cancellation when the caller asks for that.

Today `HandleTask` decides whether the button can cancel purely from whether `cancellationTokenSource` is null. With a source, the button reads "Abbrechen" and is enabled. Without one, it reads "OK" and is disabled. When the task ends, the window stays open after a cancellation if `showMessagesIfCanceled` is set. Otherwise it stays open if `keepOpen` is set and the task did not fault. The result is that a caller with a token source cannot hide the user's ability to cancel. `keepOpen` also lets a successful run sit waiting for an extra click.

I am replacing `keepOpen` with `isCancelable`. The button counts as cancelable only when `isCancelable` is true and a token source exists. That covers the odd case of `isCancelable` with a null source, which falls back to a disabled "OK" instead of a button with nothing to cancel. I considered adding a separate flag and keeping `keepOpen`, but the remaining use for it does not seem worth a longer signature. Keeping the window open after a cancellation already has its own flag. The closing condition becomes simply "cancelled and `showMessagesIfCanceled`".

Both parameters are plain bools in the same position, so old call sites still compile while their meaning changes. Every caller of `HandleTask` needs a look, and the interface documentation has to describe the new parameter. A test should pin down four things. A non-cancelable call with a token source shows a disabled "OK". A cancelable call shows "Abbrechen". A successful task closes the window without user input. A cancelled task keeps the window open only when `showMessagesIfCanceled` is set.